When the "my tables" collection is saved to XML, the count attribute always reports every element, even ones lacking a local or source file location, which are probably never written as children. Saved files should report only entries actually written, so reloading works.

Right now the save method writes the expanded flag, then writes the count attribute straight from Count. It then loops over the elements to write each one. That loop probably skips any FlexTableMyTablesElement whose LocalFileLocation or SourceFileLocation is null, and I still need to confirm that. If it does, the stored count is higher than the number of child entries in the file. A reader that trusts the count would then try to read entries that aren't there.

The count attribute comes before the children, so I can't correct it after the fact. Instead I make one pre-pass over the elements using the same both-non-null test and write that tally as the count. The test has to match the write loop's condition exactly, or the two will drift apart again. A test should save a collection that mixes complete elements with ones missing either location. It should check that the count attribute equals the number of children written, and that reloading restores only the complete elements.